The arc wrapper class CaltanorArcObjectDotNet has a private constant named InvalideHandle. It is returned whenever a required point, line or arc argument is null, but its value is actually ResultCodeDotNet.MissingArgument. The name and its German doc comment claim the problem is an invalid handle, which is not what the caller learns, and the misspelled name makes the code harder to read. I want every define-as method to visibly return the missing-argument result code, with no change to the integer callers receive.

Right now CaltanorArcObjectDotNet carries a private const int InvalideHandle, defined as (int)ResultCodeDotNet.MissingArgument. Its doc comment describes it as the return value for an invalid handle. Every DefineAs method in the class uses it in the branch where an argument is null and the native call is skipped. That covers DefineAsArc3Points, its 3D form, the fillet methods, the centre/start/angle and start/end/radius variants, the segment-height and chord-length variants, and the tangent constructions. In some places a nearby comment even reads "Ungültiger Handle", which repeats the same mislabel.

The problem is naming, not behaviour. What these branches actually mean is "you passed null for a required object". The enum already has a member for that, MissingArgument. Hiding it behind an alias called InvalideHandle makes a reader think a native handle was bad, which is a different failure. The misspelling adds noise on top. Anyone tracing an error code back to this class has to resolve the alias to learn it is MissingArgument anyway.

I could rename the constant to something accurate and keep the indirection. But it adds nothing: it is private, it is a plain cast of an enum member, and the enum name already says what it means. So I drop the constant and its comment and write (int)ResultCodeDotNet.MissingArgument at each early return. The compiled value is the same integer, so nothing changes for callers. Because the constant is private, no other file can depend on it, and removing it cannot break other code in the project.

For edge cases, I only touch the null-argument return paths. The checks themselves stay as they are: pnt == null, arc == null, and the combined checks in the else-branches. The currentCs == null split between passing null and a native coordinate system stays too, as do the casts like (EnumTrim) trim and (EnumInsideOutside) inOut in the native calls. Two spots, DefineAsArcTanPntPnt and DefineAsArcTanLineLine, have trailing whitespace after the return. That is harmless and I leave it. The "Ungültiger Handle" comment in DefineAsArc3Points3D now sits over a missing-argument return and is still misleading. It is worth a look, but the returned value is what matters.

After the edit I should search the class for any leftover InvalideHandle reference, since a missed one will fail to compile, which is a useful safety net. Other wrapper classes in the namespace probably use a similar private alias. They deserve a look for consistency, but each is independent and doesn't need to change alongside this one.

A test should show that each DefineAs method, called with a null required argument, returns exactly (int)ResultCodeDotNet.MissingArgument and does not reach the native layer. It is worth covering both a method with a single object argument, such as the arc-based one guarded by arc == null, and one with several point arguments where only one is null, so the combined check is exercised. A positive-path call with valid objects should still forward to the CaltanorInterfaceBase function unchanged.